The Y-axis code in the WPF MVVM charting axes reaches its owning chart through a field with an unclear name, `amtbt`. Label-width measurement, coordinate/value conversion, the Fit overloads and the bar-series margin calculation all go through it. The name says nothing about what it holds, which makes this central code hard to read and review. The same cleanup is underway in the sibling axis classes. Every access to the owning chart in this axis should go through the readable `m_chart` member, and the behaviour must not change at all.

Every path in this axis that needs the chart goes through `amtbt`. The label-width routine returns 20 when it is null, when its `m_rd` renderer is null, or when `force` is false and `amxhg` is null. It then passes `amxcp` into `CalculateTickLabelsWidth` and `GetTickValues`, and uses it again for the sample-string measurement. `CoordToValueInternal` and `ValuesToCoords` bail out when the owner view or `amtbt` is null. The inverse conversion reads `amxbv` as the pixel rate, but only when `useDIP` is set. The Fit overloads bracket `FitInternal` with `amwht` and `amwhu(true)`. The bar-series branch of the fit walks `m_viewXY` for bar series and X axes and asks `anapi` for the margins.

None of this is wrong in what it does. The problem is that the owning chart has an unreadable name, so anyone tracing a fit or a measurement has to guess what `amtbt` is. The neighbouring classes already move the same way: the WinForms axis now uses `m_Chart` for its chart, and the WPF `AxisX` uses `m_Parent` for its parent. I want this axis to name its chart `m_chart`. It probably has to refer to the same object `amtbt` held, which I still need to confirm where the field is declared and assigned.

One option the code suggests is a thin pass-through. The WinForms axis has small properties such as `navcc` and `navbn` that forward to real fields, so I could keep `amtbt` as an alias of `m_chart` and touch nothing else. I would rather rewrite each access to use `m_chart` directly. An alias keeps the unclear name alive at every call site, and the point is that the code reads clearly. It is a mechanical substitution with no change in logic, so rewriting the accesses costs little.

The guards have to stay exactly as they are:
- In the width routine, the 20 fallback stays, and so does its order: a null chart first, then a null renderer, then `!force` with a null `amxhg`.
- The two Fit overloads without pixel margins keep calling `amwht` and `amwhu(true)` only when `global::tasnc.amwhn(m_chart, false)` passes.
- The pixel-margin overloads keep returning early with `scaleChanged` false when there is no chart, and call `amwht` and `amwhu(true)` directly otherwise.
- The pixel rate stays 1 when `useDIP` is false, so the chart is not touched on that path.
- The bar-series branch dereferences `m_viewXY` with no null check, just as before. I am not changing that here.

Several comments still name `amtbt`: the note on the fit bracketing, the pixel-margin early return and the `useDIP` dereference. They will need a look so they don't point at a name that no longer appears here. Other files in this area get the same kind of renaming, so I will also check that nothing outside this class still reads `amtbt` on this axis.

A test should hold the behaviour steady:
- With no chart attached, label-width measurement returns 20, `CoordToValueInternal` returns false with a default value, `ValuesToCoords` returns null, and the pixel-margin Fit leaves `scaleChanged` false.
- With a chart but no renderer, measurement still returns 20.
- With a chart attached, a fit over visible bar series produces the same minimum and maximum as before.
- The inverse conversion gives the same results with `useDIP` both true and false.